The comments in the first-person apartment tests begin with J27, J28 and J29. These look like internal milestone or ticket labels, and a reader of the test file has no way to decode them. They tie the comments to a planning scheme that the code does not carry. I want them gone from the test comments so each comment only describes the behaviour its test pins down. Walking, looking, interaction and the 2D↔3D transfer should keep the same wording apart from the label. No test behaviour should change.

The header comment on the test class lists "J27 first-person walk and look, J28 first-person interaction, J29 the 2D<->3D transfer". Several test comments then open with "J28:" or "J29:". These cover the button powering the machine and the computer taking the floppy, the carried box being put down snapped on an empty cell, the view putting in reach only what it is on, and the mirror carrying the sign between its level and first person. Each comment already says in plain words what it checks. The label only points somewhere outside the code, and it will stop meaning anything once that scheme is forgotten.

I plan to drop the labels and leave the rest of each sentence alone. Where a comment now starts with the former second word, I capitalise it: "The button…", "A carried box…", "In reach…", "Through the room's door…". In the header, the three area names stay as a plain list so the overview of what the file covers is kept. I could rewrite the comments more broadly, but that would risk changing how the tested behaviour is described, so I keep the edit minimal. Other test comments in this file, and comments in other files, may carry the same J-numbered labels. Those need a look so the cleanup is consistent across the project.

Only comments change, so no test logic, assertions or Fact attributes are touched, and the tests need nothing new. The test names stay as they are. The check is simply that the suite still compiles and passes unchanged.